When the clear button in the search bar is tapped, the text field empties, but the clear button stays visible and anything bound to the search text keeps the old query. Clearing should behave like the user deleting the text: bindings get the empty text and the clear button hides. The initial visibility state should also be right when the bar is first laid out.

Right now OnClearButtonTap only sets SearchTextField.Text to empty. Setting Text in code does not raise EditingChanged, so SearchTextFieldOnEditingChanged never runs. That handler probably drives the clear button's visibility, and any binding that listens to EditingChanged never sees the change either. I could call the handler directly, but that would only fix the visibility. Sending UIControlEvent.EditingChanged through SendActionForControlEvents reaches every listener at once, bindings included, so it follows the same path as a real edit. I will update the comment to say this.

Once the event is sent on clear, a duplicate handler subscription would show up as double work. SetTextStyle subscribes SearchTextFieldOnEditingChanged, and the comment's "EditingChanged path above" suggests the file already subscribes elsewhere. I still need to confirm that other subscription exists before I drop this one. Otherwise edits would stop updating the button entirely. I am also moving SetVisibility after SetConstraints so the visibility state is applied last during setup and constraint setup probably cannot disturb it. Tapping clear on an already empty field just sends a harmless event. A test should check three things: after tapping clear, the bound text is empty and the clear button is hidden, and each edit runs the handler exactly once.